The OpenClaw proxy base URL is compiled into the installer as a fixed address, so pointing the installer at a different proxy means rebuilding it. It should be read from the program's appsettings.json, so the endpoint can change per deployment without a new build.

Right now AppConstants.OpenClawProxyBaseUrl is a const string holding a literal address. Every caller sees that one value, baked in at compile time. I'll make it a static read-only property with the same name. It resolves IConfigManager through Prism's ContainerLocator.Current and reads the "OpenClawProxyBaseUrl" node via ReadConfigNode<string>. Existing call sites keep compiling unchanged, and I need the Prism.Ioc using. Turning it into a property rather than a new service or injected dependency keeps the change local.

There are a few catches. Anything that used the const in a const context, an attribute or a switch label probably breaks and needs a look. The property hits the container on every access. It will also fail if touched before the container is built. The appsettings.json file needs the key added, and I still need to check what ReadConfigNode returns when the key is missing. A test should pin that the configured value comes through unchanged.